The text-completion and height-sizing code in this class calls math helpers with unreadable names (oUF.KU1.z2c4, oUF.KU1.v2cJ), so it is hard to see that they only take a minimum. These calls should use clearly named shared math helpers, with unchanged behaviour.

The autocomplete path selects from index to the end of the text, then passes Text.Substring(0, oUF.KU1.z2c4(index, Text.Length)) to DYFW, so the title keeps only the typed prefix. The comment there even has to explain that z2c4 bounds the index by the length. The sizing code caps result.Height with oUF.KU1.v2cJ(bottom, VY5u().Height) before adding AYJV.Top. Across the project, z2c4 and v2cJ act as the integer and double forms of a minimum, and other files are moving to the same named helpers.

I'll switch both calls to MathUtilities.MathExtensions.Min and update the comment to match. I'll use the global::-qualified name instead of adding a using directive, as most of the other files do, so the MWv namespace cannot make the name ambiguous. I still need to check that Min has int and double overloads that match the old helpers. A test should pin two things: the title is cut at the text length when the index runs past it, and the height is capped at the control height.